The freemium bar at the top of the menu shows the wallet's currencies, but the player's name and level fields stay empty. The bar should show the current player's name and level from their profile, and they should be there as soon as the bar is set up. Without them, the top bar gives no hint of whose account is in use or how far they have progressed.

At present the PlayerName and PlayerLevel setters have empty bodies, and RefreshProfileData does nothing. The setup code that fetches the PlayerProfileBridge instance and wires list_currencies calls only RefreshCurrencyData, so tf_playerName and tf_playerLevel never get text. I plan to have the setters write to those text fields with SetText(value, true). PlayerLevel also stores the value in _playerLevel. RefreshProfileData will read PlayerProfileComponent from _playerProfileBridge.PlayerProfile and push its name and level through those setters. Setup will then call it just before RefreshCurrencyData. Sending the values through the existing setters means any other caller of the setters also updates the display.

The level needs care. The profile's raw Level should not go on screen directly, because the displayed level is the row in the meta's level names. So I resolve it through the MetaComponent from GameDefinition and its GetPlayerLevel. The test will probably show this as profile.Level + 1, which is worth confirming against GetPlayerLevel. The bar test should be renamed, and it should also assert that tf_playerName equals profile.PlayerName and tf_playerLevel equals (profile.Level + 1).ToString(), alongside the existing wallet checks. Whether something also calls RefreshProfileData later, when the name or level changes, still needs a look.